The message-box code in this form stores its localized text in locals with meaningless names such as str11, str2, str3 and str116. In the delete routine one of them carries the confirmation text, the "already submitted" warning, the "select a record" prompt and the success notice, and the caption sits next to it under a similar numbered name. That makes it hard to tell text from caption or follow which message is in play. The names should say what they hold. Behaviour must not change: the same message keys, the same built-in Chinese fallbacks and the same dialogs.

Every dialog here follows one pattern. The code calls GetMessage with a key. If the result is "Not Found" or an empty string, it falls back to a hard-coded Chinese string. Then it passes that string to MessageBox.Show. The locals that hold the text are named str11, str2, str3 and str116. In DelRecord the same str2 is reused for msg_delSure, msg_notAllowDel, msg_delSelect and msg_delSuccess. str3 holds msg_delInfo, which is only the caption of the YesNo confirmation. Nothing is broken, but the names make the roles hard to read. The caption in particular looks like just another message.

I will rename by role. Anything shown as the body of a dialog becomes msg, and the confirmation caption becomes title. I will keep reusing one variable across DelRecord, as the method already does, so the control flow stays exactly as it is. The confirmation call then reads MessageBox.Show(msg, title, MessageBoxButtons.YesNo), which makes the argument order plain. The code also suggests another route: wrapping the repeated "GetMessage, then fall back on 'Not Found' or empty" sequence in a helper. That would be tidier, but it touches every call site and mixes a behavioural refactor into a naming cleanup. I am keeping this to renames. The fallback literals and keys stay as they are, including the msg_syncNotSucess spelling, because the key has to match whatever the message source holds.

The main risk is C# scoping. The msg declarations near line 360 and in the else branch near line 713 sit inside nested blocks. C# rejects a local that reuses a name already declared in an enclosing or sibling-overlapping scope of the same method. So I still need to check that neither enclosing method already has a msg, or a later msg at method level. In DelRecord, msg and title are declared at the top of the method. Nothing else in that method may declare either name, including the loop body and the catch block, which uses e. I also need to make sure no field named msg or title is being read there and would now be shadowed silently.

The same tidying is going on in sibling forms. The pay-mode labels get named after their mode, the ArrayLists of SQL statements become sqlList, and insertSync's parameter becomes orderID. I will keep the naming consistent with those, so msg and title mean the same thing across the project. None of this changes the SQL text or the values bound into it.

To test, I will check that behaviour is identical. With a message source that returns "Not Found" or an empty string for each key, each dialog should show the built-in Chinese text. With real entries, it should show the localized text. The delete confirmation should have the msg_delSure text as its body and msg_delInfo as its caption. Answering anything other than Yes should still return without deleting. The submitted-record, empty-selection and success paths should each show their own text.